The calculator's syntax-highlighting text box misbehaves in three ways. Key-up events never reach subscribers. Recompiling keywords piles on duplicate entries instead of rebuilding the list. Per-line processing works from a stale line length. Highlighting and events should stay accurate after edits and settings changes.

OnKeyUp currently skips base.OnKeyUp, so the KeyUp event never fires for anyone handling it on this control. It only checks for navigation keys such as Left, Right and Home. I call the base first so the event is raised and then keep the existing navigation logic. CompileKeywords appends each entry of Settings.Keywords onto m_strKeywords but never clears it. Every recompile, probably after the user edits the keyword settings, therefore grows the string with duplicates and keeps keywords that were removed. Resetting it to an empty string at the top makes the method rebuild cleanly. Doing that inside the method is simpler than relying on every caller to clear the field first.

In the line loop, m_nLineStart and m_nLineEnd are set before ProcessLine, but m_nLineLength is not, so it carries an old value. ProcessLine probably reads it, so I set it to m_strLine.Length alongside the others. An empty line should give a length of 0. Tests should check three things: KeyUp handlers fire, calling CompileKeywords twice leaves m_strKeywords the same, and lines of different lengths highlight correctly in sequence.